Three loops in DeathBossBehaviour are hard to read. The death-time sweep that deals 10000 damage to every EnemyBehaviour within 30 units, and the two checks that scan skeletonsAlive for any remaining minion, each copy their collection into a throwaway alias before looping. They also use names like collider3, item2 and iterator2, and the sweep calls every enemy it hits "boss". I want these loops cleaned up so the names say what they hold, with behaviour left exactly as it is.

Today each of these loops first assigns its collection to a local alias (collider3_iterator, iterator, iterator2) and then loops over that alias. None of the aliases is used for anything else, so they only add noise. The loop variables are misleading too. In the death sweep, whatever EnemyBehaviour the overlap sphere finds is stored in a variable called boss, even though the comment says the point is to kill the minions. In the two skeletonsAlive scans, item and item2 hide the fact that each entry is a skeleton. I'll loop directly over collidersHit and skeletonsAlive, and rename the variables to colliderHit, enemy and skeleton. Reusing skeleton in both methods is fine because each loop has its own scope.

Behaviour must not change. The sweep still calls GetComponent(typeof(EnemyBehaviour)), does the null check and calls DoDamage(10000). Both scans still compare entries with RuntimeServices.EqualityOperator rather than a plain C# null check. That comparison is probably what treats destroyed Unity objects as null, so I'll leave it alone. Looping over skeletonsAlive directly enumerates the same UnityScript.Lang.Array the alias pointed to, so the early return still fires whenever any entry remains. Nothing outside these three loops needs to change. A regression test should confirm that the heal and drum phases continue while any skeleton remains and stop once all are gone, and that the boss's death still kills every nearby enemy.